The SNMP trap handling code uses local variable names that do not say what they hold. In the receive loop, the OID string of each variable binding is called `tail`, and in `Push` the unwrapped value is called `value1`. Both names make the code harder to read and review. They should be renamed to describe their contents, and trap processing should behave exactly as it does now.

In the receive path, the code walks `packet.Pdu.VbList`. For each binding it takes `vb.Oid.ToString()` into a local named `tail`, skips the binding unless `oids` contains that string, and otherwise calls `Push` with it. `tail` suggests a suffix or partial OID, but it is the full string form of the OID and is compared against the watched list as is. I'll call it `oid`, which also matches the parameter name `Push` already uses. In `Push`, `value1` holds either the unwrapped `.Value` of a `UInteger32`, `Integer32` or `Counter64`, or the original `AsnType` for any other type. `value1` only exists to avoid colliding with the `value` parameter. `plainValue` says what it is and avoids the clash too.

This is a rename only, and both names stay local to their methods. The type checks, the `continue` on unknown OIDs, the details built in the StringBuilder, the `SnmpTrapResult` constructor arguments and the locked add to `results` all stay as they are. I need to check that `oid` doesn't shadow another local or field inside that loop's scope, since C# rejects conflicting locals in nested scopes. No new test is needed. Existing tests of trap handling, if there are any, should still pass, including how integer-like values are unwrapped.